Two problems on the sign inspection tab. When the sign tab is hidden behind Pavement Markings, its timer still takes each new GPS fix, so the Locations grid never updates. Also, after an inspection is reopened and saved again, the device's text and face averages are lost. Both must keep their data.

Every fifth tick, the timer refreshes the nearby grid when lastGPS.newReading is set and GridOff is false. It clears newReading before it calls UpdateNearBy. The pavement control reads the same signControl.lastGPS.newReading flag, so whichever timer runs first takes the fix. If the sign control does this while its tab is hidden, the visible grid never refreshes. I add Visible to the condition here and in the pavement control's check. That way a hidden tab leaves the reading pending instead of using it, and a tab that is hidden does not need its grid kept current. The test puts both controls in a TabControl with pavement selected. It ticks the sign timer five times, then the pavement timer, and checks the distance shown for the new fix.

When an inspection is shown, the code fills the reading boxes, lblHiddenTime and lblLastInspect, but not lblReadText or lblReadFace. The save then probably picks up stale or empty averages. I set both labels from text_avg and face_avg using the same "{0:0.##}" format as the boxes. The test saves, reshows and saves again, and checks that text_avg, face_avg and Ratio are kept.